Several new GUI features need user-facing text that the Properties resource class cannot provide yet. These include barcode reader and fiscal printer connection errors with tooltips, login validation messages, demo and update-period notices, customer export to CSV and XML and import from XML, a "permission profile exists" message, a "no access to personal data" notice for customers, empty profile and scheme name errors, and a ribbon group name for configuration. Each string needs a typed, localizable accessor so the forms and commands can show the right text in each culture instead of hard-coded literals.

The resource class in the Ellenia.Pawnshop.Gui.Properties namespace exposes every localizable string as a static read-only property. Each getter calls ResourceManager.GetString with the key spelled exactly as the property name and passes resourceCulture. There is already a full set of APP_, CMD_, CONFIG_, CONTRACT_, CUSTOMER, DOCUMENT_ and REPORT_ entries, kept in alphabetical order. None of the keys the new features need exist yet, so any code that refers to something like Resources.APP_LOGIN_EMPTY_PWD does not compile.

The new keys fall into a few groups. The first is device status: APP_BARCODE_READER_CONNECT_ERROR and APP_FISCAL_PRINTER_CONNECT_ERROR, each with a _TOOLTIP variant, likely for a status-bar indicator. The second is login validation: APP_LOGIN_EMPTY_PWD, APP_LOGIN_EMPTY_SYMBOL and APP_LOGIN_INVALID_SYMBOL_OR_PWD. The third is product notices: APP_DEMO, APP_DEMO_ENDED, APP_DEMO_ENDING, APP_UPDATES_ENDED, APP_UPDATES_ENDING, APP_ORDER_PROGRAM and APP_ORDER_UPDATES. The fourth is customer data exchange: CMD_CUSTOMERS_EXPORT_CSV, CMD_CUSTOMERS_EXPORT_XML and CMD_CUSTOMERS_IMPORT_XML, each with a tooltip. The rest are configuration and permission texts: CONFIG_PREMISSION_PROFILE_EXISTS, CUSTOMERS_NO_ACCESS_TO_PERSONAL_DATA, ERROR_PROFILE_NAME_EMPTY, ERROR_SCHEME_NAME_EMPTY and RIBBONCOMMANDS_MODULEGROUPNAME_CONFIG.

I am following the existing pattern of one property per key, rather than having callers call ResourceManager.GetString with string literals. Callers in this project use the typed accessors, and a mistyped property name fails at compile time, while a mistyped literal only returns null at runtime. I insert each property in alphabetical order next to its neighbours, for example the CSV and XML export entries around CMD_CUSTOMERS_EXPORT_TOOLTIP. That keeps the class consistent and easy to compare with the resource file.

A property only works if the same key exists in the underlying .resx files. Otherwise GetString returns null and the UI shows blank text. So I have to add every one of these keys, with values, to the neutral resource file and to each localized culture file the project ships. I also need to check the callers in the login form, status bar, customer ribbon commands and configuration screens that will use them. The key CONFIG_PREMISSION_PROFILE_EXISTS has an unusual spelling. It is unclear whether that is intended, but the property name and the resource key must match exactly, so I keep them identical rather than correcting one side only.

Some strings probably take placeholders, such as the demo or updates "ending" notices that may include a date or a number of days, and the connection errors that may name a port. Where a value uses format arguments, the caller's string.Format arguments must match in every culture, or formatting throws at runtime. Tooltips and ribbon group names should stay short enough to fit their controls.

A test should go through every public static string property on the resource class and check, for the neutral culture and each supported culture, that the value is not null or empty. That catches keys missing from a .resx file. For strings with placeholders, a test that formats each one with the expected number of arguments would confirm that the translations kept the placeholders intact.